The sales workspace form still calls the active-load scheduler and the analytics snapshot cache through their old Velrato-prefixed names, even though the workspace layer has moved to Sila naming. The form needs to call the Sila-named equivalents so that its references match the renamed helpers and the form keeps compiling alongside the accounting, inventory and hub workspaces.

Right now FrmWorkspaceSales asks VelratoWorkspaceActiveLoadScheduler.IsActiveModule whether it is the active module. It does this in RefreshMyWorkIfStale, which returns early if the module is not active. BuildIdleAutoLoadCacheKey builds its "idle-auto" key through VelratoWorkspaceAnalyticsSnapshotCache.BuildKey. The sibling workspaces (accounting, inventory, module hub) are switching to SilaWorkspaceActiveLoadScheduler, SilaWorkspaceAnalyticsSnapshotCache and related Sila types, and the lifecycle interface is already ISilaWorkspaceModuleLifecycle. If sales keeps the old names, it will likely break the build once the old types are gone, or it will diverge from the others.

I'll do a straight rename at each call site and keep the arguments the same. The guard logic and the throttling stay unchanged, and the cache key keeps its module key, "idle-auto" tag and context. Types such as VelratoWorkspaceDashboardContext still carry the old prefix in other files, so I'll leave those alone for now. I still need to check the other partial files of FrmWorkspaceSales for leftover Velrato scheduler or cache calls. A build, plus a check that the idle cache key is unchanged for the same context, should pin the change down.